The batch manager ignores or hides parts of each job row. A selection ID typed into a row's selection column has no effect: a simplification job still runs on the area in its settings file. Delineation jobs run without the settings loaded from their file. A row whose settings file does not exist is greyed as if it had run, so the user cannot tell it failed. Simplification jobs should run on the row's selection when one is given. Delineation should use its settings. A missing settings file should be reported naming the file and leave the row unmarked.

In the execution loop, each row's settings file is read, and its root element name picks the tool. The code already reads the row's "selectfile" cell and, when it is non-empty, builds a SimplificationParameter with SelectionID set and areatype 5. But that object is declared inside the if block and dropped. The simplification branch then passes the loaded SimplificationParameters straight to SimplificationEngine. The delineation branch loads DelineationParameters and then calls DelineationEngine with only the WorkItem, so those settings are never used. The existence check on configFile wraps the whole dispatch, and the grey BackColor follows it inside the same try. A missing file skips the work and still reaches the grey line, as the current comment admits.

For the selection, I lift the declaration of newSimplificationParam out of the if block and set param.Area to newSimplificationParam ?? param.Area after loading. The fallback matters. Assigning outright would wipe the area from the settings file for every row with an empty selection cell. For delineation, I pass param and false to the engine, the same shape the simplification and interpolation calls use. That needs a DelineationEngine constructor with that signature, and the test fake has to match, so I still need to check the real engine.

For the missing file, I add an else branch that throws a FileNotFoundException naming configFile. I could show a message box right there, but throwing lets the existing catch report it the same way as other row errors. It also skips the grey marking without a second path. The comment above the grey line then shrinks to say that grey means no exception.

The tests need a second grid column. AddJob gains an optional selectionID and adds it with the path to the row. The dispatch test gives the simplification job "S1" and expects the fake engine to print "area: 5 S1", so that fake probably has to print the area instead of the type name. It also expects "DelineationEngine(DelineationParameters, False)". In the error test, the expected Greyed flag for the missing-file row flips to false. The second message box must name "missing.xml" in its third backslash-separated segment, and the delineation output line changes the same way.